The card panel controller has picked up clutter that makes it hard to read and review. Slot variables carry vague names like deckcontroll and ccontroll. Redundant locals only hold a gameObject again or copy a list reference. One list is declared and never used. One projection is computed and thrown away. The boxing helper takes two lines to return a value. I'd like the file tidied so each statement does real work and names say what they hold. Card layout, sort order, FSM ids and scroll centering must behave exactly as they do today.

Today, InitializCards takes a card from DeckCards or OtherCards with ElementAt and stores it in a local named deckcontroll or ccontroll. It sets Card and SetDetail on that slot, and IsOwner as well on ccontroll. Then it copies slot.gameObject into a local called gameController and passes gameController.gameObject to objCards.Add. In Unity, GameObject.gameObject returns the object itself, so that second hop is a no-op. The name gameController suggests a controller when it is actually a GameObject. The same pattern appears in three places: deck cards, owned non-deck cards, and the level-1 cards the player has not found.

None of this is a functional bug. It is noise that hides what matters in this method: the ElementAt bounds behaviour, the duplicate-key throw from objCards.Add that the existing comments describe, and the MaxId numbering. Elsewhere there is more of the same. OtherCopyCard is a List<CardModel> that is created and never read. The three sort methods alias orderCards into orderCards3 before calling InitializCards. RaritySort also builds AA, a list of rarities that nothing uses. IntToObject assigns value to an object local just to return it. The card-centering method copies cardObject into cell before calling GetComponent.

I'll rename the slot locals to deckSlot and cardSlot, pass slot.gameObject straight to objCards.Add, and inline or delete the other pass-through locals. I considered a bigger refactor, such as pulling the three fill loops into one helper, since they are so similar. I'm not doing it. The loops differ in meaningful ways: the deck loop does not set IsOwner, the owned loop copies card.IsOwner, and the not-found loop forces IsOwner false, resets IsBattelCard and assigns MaxId. The exception handling also differs, because the not-found loop breaks on CardCounter >= OtherCards.Count while the others rely on try/catch. Merging them would risk changing which exceptions are caught and whether counters advance, and that is exactly the behaviour the comments document. A rename-and-inline pass keeps the control flow identical.

The edge cases to keep in mind are evaluation order and exceptions. ElementAt still runs before any property is set, so an overflow still throws before touching a slot. objCards.Add still comes before SlotCounter++ or CardCounter++, so on a duplicate the counter still does not advance and the slot is reused, as the comment says. In IntToObject, returning value as object still boxes implicitly, so callers get the same boxed int. Dropping AA removes a Select/ToList over orderCards. Projecting Rarity has no side effects, so nothing observable changes. orderCards3 was the same reference as orderCards, so InitializCards gets the identical list.

Nothing outside this file should need to change, since every removed identifier is a local. I still want to search the project for OtherCopyCard, in case a similarly named field exists elsewhere, and confirm nothing depended on it.

For tests, or a manual check in the editor, the aim is to pin down behaviour that must stay the same. After each of the elixir, arena and rarity sorts, the order of slots and their Card assignments should match. Not-found cards should still get ids continuing past the highest owned id. objCards should map each card to its slot's GameObject. A duplicate card should still leave its slot reusable. Selecting a card should still centre the scroll view on it.